The "Suggest Gas Cooler Pressure" checkbox on the main form should work properly. While it is ticked in transcritical mode, the high pressure field should show the optimum pressure for the current MT evaporating temperature and gas cooler outlet temperature. It should follow those temperatures and not be editable by hand. Unticked, the field should be editable again.

I am adding a handler, ck_suggestP_CheckedChanged, wired to ck_suggestP.CheckedChanged, ud_THD.ValueChanged and ud_1MT_t0.ValueChanged. It skips work while Procedi is false, because the units are not read yet during form construction. It sets ud_pHD.Enabled to "not ticked, or isSK", so subcritical mode always leaves the field editable. Otherwise it computes pOptLiao from the two temperatures. Both are converted back from the display unit with gbUM(5).ReverseCustomUM, and the result is converted to the pressure display unit with gbUM(7). I clamp the value to ud_pHD.Minimum and Maximum so that NumericUpDown does not throw. Because the suggestion is valid only in transcritical mode, the mode-switch handler also calls it.

The test sets t0 to −10 and THD to 35, then ticks the box. It expects about 89.6 bar and a disabled field. Changing THD to 30 should bring the value to about 74.9 bar. Unticking should re-enable the field. These figures assume the form shows bar and °C by default, which probably still needs a look.